The test harness gives no view of the game's audio state. Tests cannot check which audio mixer snapshot is active. That means they cannot confirm that pausing switches to the dialog mix, that resuming switches back to gameplay, or that menu screens use the correct mix. Audio state also has to start clean for each test. The "show" command should report the current snapshot, or "none" when no snapshot is active.

The Host reset code puts Screen, sleep timeout, time scale, acceleration and the input axes back to defaults before each test. It does not touch audio, so AudioListener.volume and any active mixer snapshot can carry over from one game to the next. The "show" command with no arguments prints the scene name, time scale, listener volume and sleep state. Snapshot transitions are therefore invisible to tests. I need to reset AudioListener.volume to 1 and clear AudioMixerSnapshot.current to null on reset. Then "show" should append ", snapshot X", using the snapshot's name or "none" when current is null. This probably relies on a static current snapshot in the stubbed UnityEngine.Audio, which TransitionTo sets; I still need to check that part.

Putting the snapshot in the existing summary line means tests can assert on it with a substring match instead of needing a new command. The null case matters because scenes that never transition would otherwise fail when the name is read. Tests should cover several transitions: Pause moves to "snapshot Dialog", Resume moves to "snapshot Gameplay", the Play menu moves to "snapshot Helicopter Selection", and going back moves to "snapshot Other Sounds".